The tip-load tests carry their own private helper for clicking a grid's column header. It repeats, almost line for line, what the shared click helper already does for ordinary cells, since a header is simply the cell at row -1. That leaves two copies of the same mouse simulation that can drift apart. The tests should sort grids through the one shared click path, and that helper's documentation should say it covers headers too.

In TipLoadTests, ClickHeader gets the column's display rectangle at row -1 from GetCellDisplayRectangle. It builds a left-button MouseEventArgs five pixels inside that rectangle and then invokes OnMouseDown, OnMouseUp and OnMouseClick on the DataGridView through reflection. The shared ClickCell in the Ui module starts the same way: it takes the rectangle for a given row and column name and builds the same MouseEventArgs at at.X + 5, at.Y + 5. Its summary describes ending the edit in hand and then moving, which does not name the down/up/click sequence. Its remaining lines still need a look to confirm it raises the same three events. If it does, passing -1 as the row gives a header click with no separate code, so I would remove ClickHeader and not keep it as a thin wrapper. Keeping the wrapper would hide the fact that a header is just another cell to the grid.

The call sites become ClickCell(g, -1, "Angle"), used twice in the delete-after-sort test, and ClickCell(frm.dgLoads, -1, "loadname") in the test that checks the calc output is unchanged after a sort. The ClickCell summary should note that row -1 means the column header, so the next reader does not recreate a header helper. With BindingFlags no longer used here, an unused import may be left behind, which is probably harmless. The existing assertions should still hold: after two clicks B sorts above A, and the html matches before and after the header click.